There is no Road Permit Master today. When the order process takes road permit numbers from a master, nobody can maintain those numbers for their location. The wanted screen keeps each permit under the login location and a state, with an active flag, and works like the other masters: Add, Edit, Save, Find, Delete and Cancel. Find filters by permit-number prefix and by state. A save must be refused with a clear message when the permit number or state is missing, or when the number already exists for the location. The screen needs tests like the other masters have.

The master tests already follow one pattern per screen. A helper logs in through Ui.Login, builds the form, sets strMnuItem so the rights lookup in the form's Load finds the menu entry, shows the form and pumps messages. The tests then click the real buttons, pick combo values through Ui.Pick, pre-answer prompts with Ui.Answer, and check both the grid and the table through Q. I want the road permit screen covered the same way, in its own region, with an OpenRoadPermit helper and an AddRoadPermit helper. The helper clicks Add, types the number, picks a state only when one is given, queues "Yes" and clicks Save.

The screen keeps its data in SndRoadPermit. Its states come from SndHoState through GetStates. The duplicate check lives in the business methods: InsertData and UpdateData return "" or a reason string such as "Road Permit X already exists" instead of throwing. I am keeping that pattern rather than relying on a unique index. An index would only surface as a raw database error, and the form needs a readable message to put in front of the user. The check is scoped to COM_ID and LOC_ID. On update it excludes the permit's own PERMIT_ID, so re-saving an unchanged permit is not flagged as a duplicate of itself.

The first test walks the whole lifecycle. I insert KARNATAKA as 'KA' myself. Maharashtra is expected to map to 'MH', which probably comes from the seed data, so that needs a look. The test adds three permits and checks ordering by PermitNumber, the stored state ids, and that LOC_ID is "HDOF". That is presumably the login location Ui.Login sets, which I should confirm. Finding by the prefix "RP" must give a header plus two rows, so flxList.Rows is 3, with RP-1002 in row 2, column 2 (enflx.PermitNumber).

Next the test double-clicks RP-1002 and checks that the state combo loads KARNATAKA. It then edits the permit to Maharashtra and unchecks Active, and the row must read STATE_ID 'MH' and IS_ACTIVE 'N'. A state-only Find for Karnataka should then return just KA-77, because RP-1002 has moved. This relies on Save leaving txtPermitNo empty, probably by resetting through Cancel, since the LIKE filter would otherwise still hold the old number. Deleting that row must remove KA-77 and leave two permits.

No answer is queued before Delete. I need to check whether CmdDelete prompts and, if it does, what the harness answers by default, so the test does not pass or fail for the wrong reason.

The second test pins down validation and duplicates. An empty number must give "Please enter the Permit Number". A missing state must give "Please select State". Neither may write a row, and Cancel between attempts has to clear the half-filled form. Adding RP-1 twice must leave one row and show "Road Permit RP-1 already exists", which proves the business-layer message reaches Ui.Messages rather than being swallowed. Beyond these files, the menu entry mnuRoadPermit probably has to exist in the rights setup for SetRightsAndlabels1 to enable the buttons, so that needs checking too.